The sample tests fill in the standard Windows file dialogs in several different ways. One test file keeps its own private helpers for Save dialogs. Another test finds the file name box by the "File name:" label next to it. A third looks the box up by a control name. The copies drift apart and some are fragile. I want every test that answers a Save or Open dialog to do it the same way, from one place, and to keep returning false for non-file windows. That lets a following question box still be dismissed.

Right now this test file has two private statics, FileNameBox and SaveAs. FileNameBox picks the first plain ComboBox (exact type, not a DropDownList) from Dialogs.AllControls. SaveAs returns false when there is no such box, and otherwise sets the path and presses "Save". The other tests copy this logic in their own forms. The export test finds the "File name:" label, takes the ComboBox nearest to it by Top, and clicks Save directly, returning true. The Excel Archive test tries a control named fileNameComboBox and falls back to any DropDown combo before clicking "Open". Because that second test always returns true, it has no way to report "not a file dialog".

I'll move both helpers into Dialogs as public statics, FileNameBox and ChooseFile(f, path, button). The button name is a parameter so the same helper covers both Open and Save. Dialogs already owns AllControls and Press, so the helpers fit there better than in any single test class. I prefer the exact-type ComboBox rule to the label-proximity rule or the control-name lookup. It doesn't depend on the label wording or on an internal control name, and SaveAs already uses it.

There is one edge case. The export test's callback depends on a false return for the "Would you like to view your PDF File now?" question so that it gets closed. ChooseFile returns false whenever no file name box exists, so that behaviour is kept, and I'll leave a comment there. In this file the call sites switch to Dialogs.ChooseFile(..., "Save") and Dialogs.FileNameBox. The existing assertions still cover the result: the offered name "report.pdf", the PDF contents, the PDF question being seen, and the archive grid loading. No new test is needed.